The base repository's virtual hooks for building a final simple-invoice item (TransformaPreItemEmNotaFiscalSimplesItem, atribuiValoresPadrao, atribuiValoresCadVinParamTipDoc) name their target parameter pPreNotaItem. That parameter is the final notafiscalsimples_item, not the draft, and the draft item is passed separately. The name misleads readers and overriders. Rename it so it clearly refers to the invoice item, with no change in behaviour.

In the base class, the three virtual methods take a notafiscalsimples_item called pPreNotaItem and simply return it. TransformaPreItemEmNotaFiscalSimplesItem also receives prenota_item and prenota, which are the actual draft objects. So "PreNota" in the target's name is wrong. In the override that copies fields from prenota_item onto the target, it produces lines like "pPreNotaItem.grupo = prenota_item.grupo", which reads as copying from the draft into the draft. I rename the parameter to pNotaItem everywhere it appears. Renaming the other arguments or the methods would ripple through callers for no gain.

The rename has no effect on behaviour. Callers that pass arguments by name would break, though. I should search the project for any call that uses "pPreNotaItem:" and for other overrides that still use the old name. C# allows an override to use a different parameter name, but that would keep the confusion. The override shown gets the same rename in its body, and its price-copy logic stays as it is. Existing tests should still pass with no changes, because no outcome changes.